The belt selection panel no longer compiles against the current shared drive and units libraries. Their enumerations have been renamed and consolidated, so the panel still refers to member names that no longer exist: the old inch length unit, the old change-notification caller used while setting a known belt line, the advanced-V and synchronous belt types, and the "none" motor standard. The panel must build again and behave as before. Custom belt widths should still be read as inches, V and synchronous lines should still be grouped and filtered correctly, and change notifications should still be suspended and resumed around known-beltline updates.

The panel uses several library enumerations. In the belt-width handler, a typed width that is not in the list (SelectedIndex below zero) becomes a Length in LengthUnitType.Inches. SetKnownBeltline wraps its work in SuspendChangeNotifications and ResumeChangeNotifications, passing DriveChangeCaller.DriveUI. The mechatronics and singles/power-band checks compare ProdLine.Type against BeltType.AdvV. The tree builder sorts product lines under the synchronous and V nodes by testing BeltType.Synch and BeltType.AdvV. After desired cross sections are rebuilt, MotorStandards is reset to ElectricMotorStandardType.None. The belt-width combo switches to free-text entry when KnownBeltCategory is AdvV or RollerChain.

None of these member names exist in the libraries any more. From the matching updates in the motor panel and the main form, the new names are probably LengthUnitType.inch, BeltType.V and BeltType.Sync, ElectricMotorStandardType.Unknown, and caller values with a CN prefix such as CNMotor. The build failure comes only from these names. The logic around them is fine.

The fix is to rename in place. For units, belt types and motor standard, each old member has one clear new counterpart: Inches becomes inch, AdvV becomes V, Synch becomes Sync, and None becomes Unknown. The caller needs more thought. DriveUI looks like a generic tag, but the motor panel now identifies itself as CNMotor, so this panel should probably identify itself as CNBelt. Both the suspend call and the resume call must use the same value, because a mismatched pair could leave notifications suspended. I could add compatibility aliases to the libraries instead, but other files are already moving to the new names, so following them keeps everything consistent.

One point needs care. The main form maps both the old synchronous type and Poly_V onto the new names, which suggests the library merged some belt kinds into V. Every branch here that tested AdvV now tests V, and that may cover more lines than before. The singles-forced-on branch, the canDoMechatronics switch-off and the free-text width combo will now fire for every V line. I think that is the intended meaning after the merge, but I want to confirm it against the library's product-line data. RollerChain keeps its name, so that half of the width-combo condition stays the same. In the tree builder, the checks still use a non-short-circuit & with the sbelt and vbelt flags, and I am not changing that.

Other places still need the same rename and are being updated alongside this one. The motor panel needs the kW/kw power unit, the Life25K design life and the CNMotor caller. The main form needs FeetPerMin and the new background-image and design-type names. Any remaining use of the old names elsewhere in the UI project also needs a look. A full rebuild of the project will catch whatever compile errors are left.

Tests should check behaviour more than compilation. A typed belt width of, say, 3 should become a 3-inch length. Checking a known V line should hide the singles and power-band checkboxes and turn off mechatronics. V and synchronous product lines should land under the correct tree nodes for each combination of the vbelt and sbelt filters. After SetKnownBeltline returns, change notifications should be active again. Rebuilding desired cross sections should leave MotorStandards at Unknown.